The company ranking in the task view is wrong in several ways. Each record's date is read from the wrong field, and a short trailing record throws and stops loading. The first entry is skipped when duplicate nicks are grouped. Ranks are shown starting at 0, and the rows are not laid out properly. The table should load fully, group every entry, number from 1, and stack its rows correctly.

The loader walks the gg array record by record and takes the date from gg[i + 8]. That reaches past the record's fields. The date is actually the record's third field, gg[i + 2]. The out-of-range index also has no bounds check, so a short final record throws and ends the coroutine, and the table is never finished. Reading the date at i + 2 fixes both the value and the crash. The loop may still need a guard for truncated records, which I should check against the record width. The 454-day filter stays as it is.

In the grouping pass the outer loop starts at 1, so wyniks[0] is never compared with later entries. Duplicates of the first nick then survive. Starting at 0 fixes it without changing the inner j = i + 1 loop. The displayed rank uses i directly, so it should show i + 1. After the clones are built and the template is hidden, I enable the VerticalLayoutGroup on scoreview_content so the rows stack. I should check that this component actually exists on that object. A test should pin down correct dates for every record, that the first entry merges with its duplicates, and that ranks start at 1.